The host can only report where a UI element sits on screen as formatted text. Tests that want to click or drag bag slots and panel parts have no way to get that element's screen position as numbers. They need its centre and size in pixels so they can move the mouse there.

Today `Place` takes a Transform, casts it to RectTransform, and reads its four world corners. It works out the midpoint of corners 0 and 2 and their difference, then formats these straight into a string like "(x, y) size WxH". That string is fine for `Show`, but the numbers stay locked inside it. The new tests need to drive the mouse: they issue "mouse x y" commands at a bag wheel slice or a panel child, then press and release the left button. Parsing the text back would be fragile and would lose precision, because it rounds to whole pixels.

So I will split the geometry out into a public static helper that returns a tuple of centre and size as Vector2. `Place` then becomes a thin formatter over it, and its output stays unchanged. The helper still assumes the Transform is a RectTransform, since the cast is kept. Tests should format the coordinates invariantly so that decimal separators don't break the host's command parsing. A test that clicks a slot through this helper pins the behaviour down.